Reporting achievement progress crashes when it runs before the achievement metadata has finished loading from Game Center. The lookup reads a metadata list that is still null at that point. Progress should be reported no matter when the metadata arrives. When there is no metadata for an achievement, the user should simply get no description popup instead of an exception.

Right now `achievementMetadata` is declared with no initializer. It stays null until its load event fires, so `achievementMetadata.Find(...)` in the reporting path throws if an achievement is reported early. The existing comment even admits this dependency on timing. `achievements` is already initialized to an empty list. Giving the metadata list the same empty start turns the early case into a plain "not found": `Find` returns null instead of throwing. I prefer this to guarding every use with a null check, because the field then always holds a list. The load handler probably replaces or fills it, and I still need to check that handler so it doesn't assume the list starts null.

The second part is downstream. `achievement_meta` can now be null, and the message-box branch probably reads its description fields. So before the `percent == 100` check, I log "no description for '<id>'" and skip the popup when the metadata is missing. A test should report an achievement before the metadata loads and confirm there is no exception and no message box. It should also confirm the normal popup still appears once the metadata is present.